When a move arrives while an update is still running, each new move schedules another delayed check. Several overlapping waits can then pile up. Separately, some move request failures leave the move hanging, with no abort signal and no network error shown. Both should be handled cleanly so the game recovers.

Today, while an update is running, an incoming move overwrites _currentPendingMove and always calls CoroutineCreator.Instance.DelayAction(WaitingForFinishingUpdate, 0.1f). Only one pending move is kept, but every arrival starts its own delayed callback. A burst of moves therefore produces several WaitingForFinishingUpdate chains, all racing on the same pending move. I'll record whether a move was already pending before the overwrite and schedule the delayed check only when none was. The existing chain then picks up the newest move. This keeps the "latest move wins" rule without adding a cancel mechanism.

In the request-failure handling, one inner branch ends without doing anything when its condition fails. _lastMove stays set, and nothing tells the UI. For that else case I'll send ValidationAbortedOnRequestFailed with _lastMove and post NetworkMayhemPostPlayNetworkError. Then I'll reset _lastMove to an empty invalidType move, matching how the other failure paths probably behave. Tests should check two things. Two quick moves during an update should schedule exactly one delayed callback and process only the second move. The unhandled-failure path should fire both signals and clear _lastMove.